Loading cached music clips up front, with no request waiting on them, throws an error in the resource manager. A cached file that isn't a valid clip leaves its preview hanging, and later requests for it never finish. Both cases should complete cleanly: a successful preload raises no error, and a broken file reports "load failed" to whoever asked.

When a local clip loads, the resource manager adds it to clipAsset and then indexes loadActionDict[fileName] directly to call the finish event and remove the entry. LoadLocalClipAsset loads cached files that nobody has requested, so there is probably no entry for them. The indexer then throws a key-not-found error before loadCount is decremented, which likely leaves isLoading stuck. The failure branch only logs. Any waiting LoadAction is never told the load failed, and its dictionary entry stays behind, so a later request for the same file probably joins a load that never completes.

I'll look the action up with TryGetValue in both branches. On success I call CallFinishEvent, on failure CallFailedEvent with "load failed", and in both cases I remove the entry. I won't make every caller register an action, because preloading legitimately has no listener. A test should cover two things. First, a preload followed by a frame must leave isLoading false, and the clip must still play afterwards. Second, a corrupt cached file must show "load failed" and hide the progress indicator on two successive tries.